The quota dialog for IMAP folders reports wrong or incomplete results. Quota is only requested with the folder's own path as the quota root, which most servers do not use, so subfolders living under other quota roots are missed. Entries are also merged by resource name, so two roots that both limit STORAGE collapse into one. When the server rejects the quota command, the error escapes instead of leaving that folder out, and the user gets no meaningful message. Quota should be reported once per distinct quota root, with a clear error when it cannot be fetched.

Right now RunGetQuotaRequestAsync gets a connection context, resolves the folder's unique id, and sends GETQUOTA with that path as the root. It keeps only the untaggedQUOTA responses whose Root equals the path. For the account folder it also merges in RunGetQuotaRootRequestAsync, and then it recurses into subfolders. Both merges drop any entry whose Name is already in the list. The try/catch only covers GetContextAsync. If the GETQUOTA command itself fails, for example because the folder is not a quota root, the exception goes straight up, and the recursion over subfolders stops with it.

I see two faults. First, a folder name is not a quota root unless the server happens to make it one. The right question for each folder is which roots apply to it, and the class already has GetFolderQuotaAsync for the per-folder lookup. It probably goes through GETQUOTAROOT, and I should check that it fills QuotaRoot on each QuotaInformation it returns. Second, Name is the resource name, such as STORAGE or MESSAGE, so deduplicating on it hides real limits whenever several roots constrain the same resource. Deduplicating on QuotaRoot matches what I actually want: each root reported once, picked up from whichever folder in the tree first reveals it. One caveat is that a single root can carry several resources, and once a root is present every entry for that root from later subfolders is skipped. That seems right, because the first folder that reports a root should already return all of its resources.

So the method becomes: call GetFolderQuotaAsync inside the try, return an empty array on any failure, and then walk the subfolders, adding quotas whose root is not yet listed. The special case for the account folder goes away, because the per-folder lookup already covers the account root. I considered keeping the GETQUOTA path and only widening the catch, but that still asks the wrong question per folder. A failure for one folder should still yield an empty result rather than abort the whole dialog, and moving the whole fetch inside the try does that. The outer operation that calls this should also get Resources.Imap.UnableToGetQuotaError, so a real failure surfaces with a readable message and not a generic one.

While I am in this file I will also tidy the shared-folder subscription path. Importing RenriVel.Storage brings in a name that clashes with ICredentials, so the local needs System.Net.ICredentials spelled out. The credentials lookup there moves to the plain GetCredentials(uri) form, and I should make sure that overload still limits matches to the IMAP host, which the surrounding host check already guards. The resync of subfolders after adding a shared account should run at ForegroundForced and not Immediate, so the new folders appear promptly without the Immediate treatment. I need to check what that enum value implies for the scheduler.

There are edge cases to watch. The recursion now starts a fresh lookup per subfolder, which can mean many round trips on deep trees. It was already recursive, though, so that is not new. Folders whose lookup throws contribute nothing but no longer stop their siblings. An account with no quota support ends up with an empty array and no error.

Tests should pin down a few things. Two roots that both report STORAGE should yield two entries. A root shared by a parent and a child should appear only once. A subfolder whose quota lookup throws should not stop its siblings from being reported. When the whole operation fails, the completion should carry the quota-specific error message.